In the tetris drag handler, the touch offset from the drag start is held in a local named `x`. Then `x.x` and `x.y` are read right next to `beginPos.x`, which makes the position math hard to follow. Rename it to something meaningful so the code reads clearly, with no change in behaviour.

When `CurrentTetrisItem` is set, the handler subtracts `beginTouchPos` from the current touch point `p` to get the drag offset. It adds that offset to `beginPos` to make a `Vector2`, then clamps it between the local positions of `LefTop` and `RightBottom`. Finally it writes the result back to the item, keeping the item's own z. The offset variable is called `x`, so the expression mixes `beginPos.x + x.x` with `beginPos.y + x.y`. That reads like a mistake even though it is correct.

I'll rename the local to `delta`, since it is the touch movement since the drag began. The arithmetic, the clamp bounds and the z handling stay exactly as they are. The variable is scoped to this block, so nothing else needs to change. I'm leaving the misspelled `LefTop` alone because it is probably a field referenced elsewhere. No new test is needed beyond confirming that dragging still moves and clamps the item as before.